The summon effect's code is harder to follow than it should be. The local that holds the hire controller's highest potential is called PreDate, which says nothing about what it holds. The characters canvas group's alpha is also set through a repeated component lookup in three places. I want this tidied up so it reads plainly, with the summon effect behaving exactly as it does now.

Do reads HireCtrl.instance.mostPotential into a local named PreDate. It plays potential23particle when the value is at least 23, otherwise potential20particle when it is at least 20. Each particle scales to 3 over 5 seconds and is deactivated when its tween completes. A callback appended to the sequence then shows the characters. The name PreDate is unclear and unrelated to the value, so I'll rename the local to mostPotential to match its source. That covers the comparisons and the two debug prints. Thresholds, ordering and messages stay as they are.

The characters alpha is set to 0 at the start of Do, to 1 in the callback, and to 0 in CancelSummon, each time through GetComponent<CanvasGroup>(). I'll set alpha on characters directly. That only compiles if the characters field is typed as a CanvasGroup. I need to check its declaration at the top of the class, and check that the scene or prefab reference still points at the object carrying the canvas group. A quick play-through should pin down the behaviour: characters are hidden at the start of Do, the right particle plays at 20 and at 23, the characters appear once the sequence ends, and CancelSummon hides them and deactivates the object.